The registration pop-up on the online path does not behave like registration. Its button reads as logging in, and the panel shows a "connecting" message while the request runs. On success the panel just vanishes. The user should tap "Registrarse", get the account created, and see a "registered" notice that stays until they press "Ok".

Today the `PopUpRegistro` button labelled `entrar` turns on `popUpGen` as a "connecting" overlay. It then calls `LoginManager.LogIn`, hides the overlay in the callback, and on success fires `OnRegister` and deactivates the whole pop-up. So the user never gets confirmation that an account exists, and the wording is that of login, not registration. I'll rename the button field to `registrarse` and stop showing `popUpGen` before the call. I'll repurpose `popUpGen` as a success notice that appears only when the callback reports success. I'll add an `ok` button that hides the notice and the pop-up together. I'm renaming the callback parameter to `ingreso` so it doesn't clash with the new `ok` field. `cerrar` still just closes the pop-up. On failure nothing is shown and the pop-up stays open.

The scene builder has to follow. It needs the "Registrarse" button with its text key. Under PopUpGen, the "Conectando" label becomes "Registrado" and an "Ok" button is added. A test should click Online, then Registrarse, then Ok, and land in Vestuario. It should also check that with no network the pop-up never appears.